The TCP client port in ComDriver mishandles its socket around failures and closing. A socket whose connect fails to start or times out is left open. A socket is still not freed after a disconnect completes. Calling Close or Send before Open throws, because no socket exists yet. A disconnect that errors crashes its callback. A failed send raises OnClose twice. Every failed or finished connection should release its socket. Close and Send should be harmless before Open, and OnClose should fire exactly once.

Today Open creates fDeviceSocket and starts connecting. If starting throws, the catch only reports Closed and leaves the socket open. When the connect callback sees no connection, it reports ConnectionTimeout and also leaves that socket open. Close calls BeginDisconnect when the socket is connected. Otherwise it raises Closed and OnClose without ever closing the socket. CallbackClose calls EndDisconnect unguarded and never closes the socket either. Close and Send both read fDeviceSocket.Connected directly, so they throw a null reference before the first Open. Send's catch calls Close and then OnCloseEvent. In the unconnected branch Close already raises OnClose, so the event fires twice.

I keep the existing control flow and add a Close on the socket at each point where it is finished. That means the failed-start catch, the timeout branch, the not-connected path of Close, and the end of CallbackClose. I wrap EndDisconnect in a try/catch, because a reset or a socket already closed mid-disconnect should still lead to release and the usual notifications. The socket-equality check against fDeviceSocket stays, so a late disconnect of an older socket still raises nothing. I add null guards in Close and Send, and I drop the extra OnCloseEvent from Send. On the connected path CallbackClose raises it, and on the other path Close raises it itself. The sibling UDP, TCP server and serial ports get matching treatment, and the reconnect path that runs base.Open needs a look too.

Tests should pin down several cases. Close and Send on a never-opened client must not throw. A failed connect must report ConnectionTimeout and leave no open socket. A Send failure must produce exactly one OnClose. A disconnect that errors must still close the socket and, for the current socket, raise the close notifications.